The device enums for spread-spectrum modes, output-enable states and disabled states give the same value several names. Code refers to them inconsistently, and a value's printed name is ambiguous. Each value should have one name, and every screen should behave exactly as it does now.

This control sets its Caption by switching on Spread_Spectrum_Modulation_Type. It uses the alias names Center, Downspread and Upspread, which the Si512x enum defines as Center_Spread_Mid, Center_Spread_High and Center_Spread_Low. Because they are aliases, the switch keys are the same underlying values. Writing the canonical members directly keeps "CENTER", "DOWN" and "UP" attached to the same values. I am keeping the canonical names rather than making the friendly aliases primary, because the canonical members carry the register-bit comments (01b, 10b and so on). With duplicate values, the enum's string form probably comes out as whichever name the runtime picks, which is an argument for one name per value.

Once the aliases are gone, every leftover use of them stops compiling, which makes it easy to find every remaining use. The radio binder in SpreadSpectrumSettingsControl needs the same renames. So do the Si533x direction binding (Down_Spread becomes Down) and the Si535x panel (OFF becomes None, CentreSpread becomes Center, DownSpread becomes Down). Other callers still need a look. A test should pin each modulation value to its caption and confirm that each radio button round-trips to the same value as before.